The methods that create a device order and update a production order's status cast the production order id to long before looking it up. Ids should be carried end to end in the type the lookup expects, so no conversion happens at the call site.

Right now both methods call dc.GLproductionorder.GetObject with an explicit (long) cast on prodOrderId. The first then sets FK_OrderStatus to 3 after inserting the GLdeviceorder. The second returns false when the order is missing, otherwise sets the passed statusId. The cast suggests prodOrderId comes in as some other type, probably int or a nullable long. If it is nullable, the cast throws when it is empty. If it is narrower, the cast hides a mismatch with how ids are stored. I would rather fix the type at its source than keep converting at each lookup.

So I change how prodOrderId is declared and passed, probably in the method signatures and in callers in other files, so that it already matches GetObject's parameter. Then both casts can go. The lookup, the null check and the status updates stay the same. I still need to check every caller to confirm none relies on an implicit narrowing or passes a nullable value. A test should confirm that a large id finds the right order, that a missing order still returns false, and that the status is written.